When the gold exchange window is closed and opened again, it should start over from one diamond and show the gold for one diamond. Today nothing guards this. A reopened window that kept the previous count or label would mislead players about what they will pay. A lobby test should hold it.

The lobby test in Part07LobbyTests opens the exchange window and checks that "3" shows under Exchangecon 1/exchangeTimes. It clicks btnExchange0 and waits until DCash is 2 and Gold() is 1300. It then moves straight on to the heart's energy purchase. Nothing checks what the exchange page shows when it is shown a second time. That second showing is where a stale counter or label would most likely appear, because the window probably keeps its state between showings rather than being rebuilt.

I'll extend the same test rather than write a new one, since it already has a player who has just exchanged once. After that exchange, I close wnd_Exchange with btnClose and reopen it through the gold "+" on topShared (anchorRT/gold/btn_add). I let two frames pass so the UI refreshes. Then I assert that Exchangebg 1/numbers2/cztxt 1 contains "x100", meaning the one-diamond amount. If the reopen path turns out not to reset this, the widget code will need a look.